Downloading a file has two problems today. On the direct HTTP path, when the server returns an error status, the error body is saved as though it were the requested file. On the platform download-manager path, a download that fails or is cancelled never signals completion, so callers waiting on the completion callback (for example, to hide a spinner) are left hanging. Error responses should not be saved, and the completion callback should run whether the download succeeds, fails or is cancelled.

On the direct path, the helper sends the request with ResponseHeadersRead and reads the body as bytes. It then passes the bytes to SaveFileWithoutFolderPicker without checking the status, so a 404 or 500 page ends up written to filePath. The fix is to check response.IsSuccessStatusCode right after the send. If it fails, I await completionHandler (if there is one) and return before reading or saving anything. I could throw instead, but callers probably rely on the handler to reset their UI, and nothing shown suggests they catch exceptions here. Returning quietly after invoking the handler keeps the current calling contract.

OnFilePropertyChanged currently acts only on completion. It also has to treat DownloadFileStatus.FAILED and CANCELED as terminal, but only when the property that changed is Status, so the handler does not fire on every later property change. The handler is sync void, so the task is fire-and-forget. I also need to check that the completed branch still invokes the handler only once through OpenFile, and whether the subscription is removed afterward. Tests should pin down three things: an error status writes no file and still calls the handler, failure and cancellation each call the handler exactly once, and a success still saves the file.